When a detail section doesn't fit and moves on to the next page, a Page expression inside it shows the number of the page where it was rendered, not the page it actually ends up on. The same stale number appears in a group's page number. Both should report the page the section really stands on, so that headers, details and footers agree with the printed page.

In the second pass, Page's PrepareForSecondPass returns spc.Page when the SecondPassContext carries a positive page, and otherwise _owner.CurrentPage. spc.Page is the page that was current when the fragment was rendered. A section that overflows is placed on a later page, and that placement happens only after rendering, so the value is captured too early. The group page number has the same flaw: it computes CurrentPage - pages[0] + 1 right away. Pages already defers its result through an ObjectReference to GroupPageCount, and I'll use the same pattern here.

I'll return an ObjectReference wrapping a small field value source that reads the placed page lazily. It holds the context and an offset: 0 for Page, and pages[0] - 1 for the group page number. SecondPassContext has to keep the fragment and expose its placed page number. It falls back to Page while the fragment has no page or PageNo isn't positive yet. When there is no context, both paths keep the current immediate CurrentPage behavior. The test uses tall detail sections, so some of them must spill onto the next page. For each page it checks that every " p" text ends with the number of the page it sits on.